The environment-setting enum the screens read from has been renamed so every member is keyed by its setting number rather than a descriptive name. The old names were not even consistent: elsewhere in the project the same setting went by two different names. This lend/return screen class still refers to four of the old names: the BYOREKI number title, the summary table use flag, the department-name display switch and the in-hospital alarm display flag. So it no longer builds against the renamed enum. It needs to read the same four settings under their new names and behave exactly as before.

This class reads environment settings through clsSysMst.ctlEnvData.getEnv, passing a member of datEnv.Enum_ENV. It does so in a few places. Three data-row builders fill BYOREKI_NO_TITLE from the BYOREKI_NO_TITLE setting. The sort-data path checks SUMMARY_TBL_USE against Enum_UseDiv.USE before it calls getSummaryInfo. GetDpmNm branches on DSP_DPM_NM to decide whether to load the department name through clsXTM_HSPNAME. The lend-item query builder tests HSP_IN_ALARM_DSP_FLG against Enum_DisableMode.Disabled twice: once to add the CH_NO/MAIN_DPM_FLG condition to the SQL, and once to bind @CHECKBOX_FLG_ON.

The enum now names its members by setting number, so none of those four identifiers resolve any more. The other callers being moved over show why the rename is worth having. One setting was called KEIRO in one file and hspChannelDefault in another. CHANGE_HOLD_DEPT and hspChannelDefaultDisccharge were another such pair, and REG_STATUS_CD and serverState a third. Each pair now lands on a single numbered member. Here the mapping I'm applying is BYOREKI_NO_TITLE to ENV_00001, SUMMARY_TBL_USE to ENV_00200, DSP_DPM_NM to ENV_00136 and HSP_IN_ALARM_DSP_FLG to ENV_00172. Before I commit to those numbers I still need to check each one against the enum definition and the environment master. A wrong number would still compile, but the screen would quietly read some other setting.

I could put the old descriptive names back into the enum as aliases and leave this file alone. That would bring back exactly the duplicate naming the rename set out to remove, and new code would keep picking whichever name it found first. So I'm replacing the references in place, the way the other callers are being handled. Nothing about the comparisons changes. The values are still compared to "1"/CST_DSP_DPM_NM, Enum_UseDiv.USE and Enum_DisableMode.Disabled, and the surrounding logic stays as it is.

The riskiest spot is the pair of ENV_00172 checks in the query builder. The comment there warns that the filter test and the @CHECKBOX_FLG_ON binding must stay identical. If only one were renamed, or they pointed at different numbers, the SQL would refer to a parameter that was never bound, or bind one it doesn't use. I'll make sure both use ENV_00172. The comment above GetDpmNm's caller still describes the switch as the DSP_DPM_NM setting. That is still a fair description of what the setting means, so I'm leaving it, though the number could go next to it later.

Beyond this class, any other file that still uses the old names has to be moved over in the same pass, or the build stays broken. A project-wide search for the old member names will probably turn up more than the batch classes already converted. Screens that share settings with this one should end up on the same numbers.

For verification, the class has to compile against the renamed enum. After that, behaviour should match the old code. The BYOREKI title on all three row builders should show the same configured text. With the summary table setting on, sort data should still pick up summary history. The department name should load only when the display switch holds the expected value. The lend-item query should add the filter and bind @CHECKBOX_FLG_ON together when the alarm flag is disabled, and do neither when it is enabled. A check in each state would pin down that pairing.